When ProveAndVerifyPinSMCB runs over a group of connectors, each connector gets the wrong SMC-B cards. It should handle only its own unverified SMC-Bs. A connector whose own cards are all VERIFIED should report that it has no unverified SMC-B.

Inside the per-connector loop, the SMCBs query starts from models and drops cards whose PinStatus contains "VERIFIED". It then keeps SMCB cards whose KonnektorKontext.Konnektor.KonnektorId does not equal the current konnektor.KonnektorId. That condition is inverted. Each connector ends up with the other connectors' unverified cards and never its own. In a group with one VERIFIABLE card on connector A and a VERIFIED card on connector B, connector B would pick up A's card, and A would see nothing. The fix is to drop the negation so the filter matches the current connector. The grouping by MandantId, ClientSystemId and ICCSN, with First per group, still removes duplicates within that connector's contexts.

A test should build two connectors, each with its own SMC-B: one VERIFIABLE, one VERIFIED. It should assert that CardEventResult contains only the VERIFIABLE card's ICCSN. It should also assert that only the connector with the verified card carries the hint "Keine nicht verifizierte SMCB im Konnektor gefunden".